Double-clicking a person in the main menu's list should open that record in the movement form for editing. Today it does not: the lookup gets the relationship value ("TITULAR", "FILHO") where it needs the person's name. So no record matches, and the user sees only the "not found" message. Please fix it so the double-click opens the chosen row with its data, and saving there updates that row rather than adding one. Please also cover this with a test, and let any test class answer the program's dialog boxes so that no test waits for a user.

In frmMenu the double-click handler reads codTitular from cell 2 and coddep from cell 4 of the current row, then calls CarregaDados(codTitular, coddep). The MenuTests assertions show that column 3 of the grid holds the name and column 4 holds the relationship. Elsewhere the tests load a record with CarregaDados("4711", "MARIA DE SOUZA"), a code and a name. So the handler passes "TITULAR" where a name is expected, CarregaDados finds nothing, and the form shows only its message. The fix is to read cell 3 and to correct the comment, which still speaks of the dependant type.

To test this I have to answer modal windows from MenuTests as well. At present only MovimentacaoTests has a helper, Salvar. It creates a Respostas for one click and disposes it afterwards, so any dialog that opens outside that Using block would hang the run. I could copy Salvar into MenuTests, but I would rather keep one Respostas alive in the Programa module. NovaPasta creates it and FecharJanelas disposes it, so every modal window the program opens during a test gets answered. Respostas then takes a settable Fila in place of a constructor queue, and the Restantes property is no longer needed.

A general Responder(acao, respostas) loads the queue, runs the action, and asserts that the queue ends up empty, which catches answers that were never used. Mensagens now keeps growing across calls, so Responder records the count before the action and returns only the messages that came after it. Clicar wraps PerformClick for both buttons and menu items. In MovimentacaoTests, every Salvar call becomes Clicar, including the exit click that answers "No". Other test files may also call MovimentacaoTests.Salvar, and those need a look.

The new test saves a titular through the form, closes it, and double-clicks row 0. It asserts that Responder returns no messages, since the "not found" box would appear there. It then checks that the form is visible with the saved name, matricula and address, and that btnAddDep is enabled. Finally it changes the address, saves, and expects one "Alterado" record while the menu list still holds a single "MARIA DE SOUZA" row.